Connectivity network layers, such as the road tiles, do not survive a save and reload. After loading a game the network comes back without the state that each layer held, so built roads go missing. That state has to persist across save and load.

The network class is already a savegame object: its constructorParams are marked SavegameConstructorParams, so the object itself gets rebuilt on load. Nothing captures what its layers hold, though, so every layer comes back empty. Each ConnectivityNetworkLayer already has Serialize and Deserialize methods, plus its own AfterSavegameLoad. The simplest route is to reuse them. Just before saving, I collect each layer's serialized bytes into a private SavegameSerialized array of byte arrays. After load, I feed each entry back to its layer by index and then call that layer's AfterSavegameLoad. I use the layers' own format rather than flattening tiles into new fields here, so every layer stays in charge of its own data.

Matching by position assumes the layers property yields them in the same order on every run. That probably holds, but I still need to confirm it. On load, the loop is bounded by both lengths and skips everything when the array is null, which covers older saves and any mismatch in layer count. Afterwards I clear the array so it doesn't hold bytes it no longer needs. The scene snapshot test should also record the count of road reality-layer tiles, so that a save-then-load comparison shows whether roads made it through.